Several test classes repeat the same two chores by hand. One is putting an item prefab down at a spot in the world. The other is capturing what the game prints to standard output while an action runs. The copies have drifted apart: one is a private helper, others are written inline. Both chores should be available in one shared place, so each test reads as the rule it checks and a fix to either chore only has to be made once.

In GameRulesTests the minion test instantiates Resources.Load("Prefabs/Items/RedCell"), casts it to GameObject and sets the transform position, all in one long line. The evolution-store test swaps Console.Out for a synchronized StringWriter, taps Btn_Yes inside a try/finally, restores the console and then searches the log for the IAPActivity purchase message. GameplayTests has its own private Drop, HazardTests inlines the Shield pickup, and BootTests repeats the same console capture around Live.Boot. The static Live class is already where the shared test helpers live, so I'm putting both helpers there. Drop takes an item name and a position and returns the object. Logged takes an Action and returns the captured text.

The finally that puts the old console back has to stay inside Logged, so a failing tap can't leave stdout redirected for later tests. Once the capture moves out, this file no longer needs System and System.IO, so I drop those usings. The assertions themselves are unchanged: the same message, the LoadingIAP check and the count of 50 evolution points.